Zooming in with a left-drag box on the UNIAX section view drifts the section away from the middle: two zoom boxes drawn about the centre should leave it centred. Base_Pressure has the same drift. Zooming should follow the box the user draws, the same way BIAX zooms.

Today section_point in UNIAX reuses magnifier, crop_X and crop_Y for the fitted view itself (pixels per metre and the section centre). It then applies the zoom as (base - focus_point) / (overall_magnifier + 1) + centre. The mouse handlers write focus_point, crop and magnifier in BIAX's sense, so the fit and the zoom overwrite each other. Repeated boxes then compound into an offset. I am moving the fit into its own fit(0..2) array. fit_section then sets the zoom state the way BIAX does: it restores old_modifier after a click without a box, and while scrolling it takes the crop from focus_point and hands focus_point back divided by the zoom. The drawing becomes (base - crop) * magnifier. Base_Pressure gets the same treatment through a local fit and zoom_state.

In the UNIAX tests I select RadioButton1 and raise two left-button mouse-down/mouse-up pairs from an eighth to seven-eighths of the box. I then check that the middle of the drawn non-white span on the middle row lies within 10 pixels of the picture centre. The slack allows for the whole-pixel focus the handlers lose. The Base_Pressure tests get the same check.